On platforms whose line break is LF, such as Linux, report text comes out wrong. Multi-line values are not split into rows, wrapped lines fail to separate, and indentation breaks. Reports should be laid out the same on any platform's newline convention.

DivideOneLineToMultiline takes the output of ByteOperationString.CreateWrapped and splits it on a hard-coded "\r\n", dropping empty entries. Its comment admits that this assumes CreateWrapped uses CRLF. If CreateWrapped joins with Environment.NewLine, which is probably true since other code builds text with AppendLine, then on a non-Windows host nothing matches. The wrapped text stays as one piece and the column padding is applied to the whole block. I switch the separator to Environment.NewLine so that splitting matches how the text is produced, rather than normalising every possible line ending. I also fix the comment.

The same CRLF literal appears in the multi-line Append, in GetIndentedString (both the Split and the EndsWith check that restores a trailing break), and in another Split over _value. All of these need the same change. Tests should compare against Environment.NewLine and check that a wrapped value comes out as separate padded lines and that the trailing break is kept.